Several BPM workflow callbacks in the budget plan summary class fail before their stored procedure runs: the restart after a recede, the delete paths, the before-delete check and the approval. Each one converts TaskID to an integer itself before building the @TaskID parameter, and some TaskID values that the database parameter could take make that step throw. The workflow then gets an error result and the plan status in the database is left out of step with it. These callbacks should hand TaskID to the procedure as is, the same way UserID is handled, so valid workflow tasks go through.

Every BPM handler in this class follows the same pattern. It builds a ParameterList, adds @TaskID as SqlDbType.Int wrapped in Convert.ToInt32(this.TaskID), adds @UserID as SqlDbType.BigInt from the session (falling back to "1"), and then calls DataSource.RunProc with a procedure name. The names are Budget_BudgetPlanSum_BPM_RecedeRestart, Budget_BudgetPlanSum_BPM_Delete, Budget_BudgetPlanSum_BPM_BeforeDelete and Budget_BudgetPlanSum_BPM_Approved. There are seven copies of the @TaskID line, and the procedures never run when the conversion fails.

The cause is that explicit Convert.ToInt32. Its behaviour depends on the runtime type of TaskID, which I still need to confirm where the property is declared. It is probably a string or an object filled in by the workflow engine. Convert.ToInt32 throws on an empty string, on text it cannot parse, and on DBNull. It does not throw on a null string, which it quietly turns into 0. That 0 would then reach the procedure as a task id, which is worse than an error. The exception is thrown inside the try block, so the handler reports a failure without calling the procedure at all.

The @UserID line beside it already shows the other approach. It passes a string, from Session["UserID"].ToString() or the literal "1", into a BigInt parameter and leaves the conversion to the parameter layer. That code path evidently works, so the parameter layer can handle a value whose .NET type does not match the declared SqlDbType. I will make @TaskID follow the same rule and pass this.TaskID unchanged. The declared type stays SqlDbType.Int and the size argument stays 0, so the procedure signatures and the parameter metadata do not change. I am not going to add a private helper that parses TaskID with TryParse and a fallback value. That would mean inventing a default task id, and sending a made-up id to a delete or approve procedure is exactly what I want to avoid. It would also be a new convention used only for this one parameter.

There are edge cases to check in addParameter and in how RunProc builds its SqlCommand. If it hands the object to SqlParameter.Value, an empty string or non-numeric text will still fail, but at execution time inside the same try, so it is reported the same way. A null or DBNull should become a SQL NULL instead of a silent 0. I need to check that each procedure treats a NULL @TaskID sensibly and does not, for example, delete rows on a NULL match. A value beyond the Int32 range will overflow in either path, so nothing changes there.

All seven occurrences have to change together, or the handlers will disagree about which TaskIDs they accept. Other handlers in this file, and sibling BPM classes in the project, may still wrap TaskID in Convert.ToInt32 and need a look so the behaviour is the same everywhere. Callers do not need to change, because the method signatures and return handling stay the same.

A test should call each handler with a numeric string TaskID and check that RunProc receives the expected procedure name and an @TaskID value that the provider turns into the right integer. It should also use a TaskID value that used to throw during conversion and check that the call now gets as far as the procedure. If practical, it should pin down that a null TaskID is sent as a database NULL rather than 0.